Image uploads in the shop admin are validated against allowed file types in two places with separate lists, so a file the page accepts can still be refused on save with only a bare false. Only one place should decide which types are allowed.

SaveImg in ImageSave returns false when no file is posted. It also checks the lower-cased extension against its own imageExtensions array (.jpg, .jpeg, .gif, .png, .bmp) and returns false when the extension is not there. The callers already check the file type with commonFunction.checkExtension before calling SaveImg, so the type is decided twice. If the two lists ever differ, a file the page accepts fails to save, and the caller only sees false with no reason. I am keeping commonFunction.checkExtension as the one place that decides. I am removing the array and the check from SaveImg rather than copying the caller's list into it, which would just create another copy to keep in step.

After this, SaveImg saves whatever extension it gets under the time-based name. I need to check every caller of SaveImg to confirm each one calls checkExtension first, and I am rewriting the summary to say the callers are responsible. A test should confirm that an empty upload still returns false. It should also confirm that a file whose extension the callers allow is saved with that extension.